The scripting modules under CustomClient.JavaScriptV8.Module no longer reliably find the shared request and response view models. Once a namespace or type called Model sits anywhere in the CustomClient hierarchy, the short references to Model.Request and Model.Response bind to the wrong place, and the friend-circle module stops compiling. Every module should point clearly at the shared Model types: the praise, send, delete, single praise, comment, reply and comment-and-like calls, plus the ban-word and friend-list handlers. They must go on sending and reading exactly the same payloads as today.

The friend-circle module builds its API calls with the qualified names Model.Request.PraiseRequestViewModel, FriendCircleRequestViewModel, SnsChangeRequestViewModel, SnsChangeCommentRequestViewModel, SnsChangeReplyRequestViewModel and PageSnsCommentAndLikeRequestViewModel. It posts each one to its friendcircle endpoint through ApiClient.Instance.Post. The code sits inside namespace CustomClient.JavaScriptV8.Module, and that placement is the weak point. C# resolves the leftmost identifier Model by searching outward through the enclosing namespaces, CustomClient.JavaScriptV8.Module, then CustomClient.JavaScriptV8, then CustomClient, and only then the global namespace. If any of those levels holds something named Model, which is probably the case now or soon, the lookup stops there. Then Model.Request either does not exist or means something else, and the build fails.

The same problem shows up in the other modules. The ban-word loader deserializes a List of Model.Response.BanWordResponseViewModel. The friend-list handler uses Model.Response.DeviceFriendWMResponseViewModel in a declaration, an "as" cast, an empty-list fallback and the no-disturb filter. So this is not one file's problem. It is a question of how the modules name the shared model assembly.

I'm prefixing every such reference with global:: so the lookup starts at the root namespace and can't be captured by anything nested under CustomClient. There are a few other options. I could add a using directive at the top of the file for Model.Request. That resolves from the compilation unit, but it brings in a whole namespace of simple names that might clash with local types. An alias such as one pointing at global::Model.Request would work, but it adds a new name each file has to define and readers have to learn. Renaming whatever introduced the inner Model would also avoid the clash, but it pushes the cost onto unrelated code and still leaves the modules open to the next collision. Spelling out global::Model keeps each call site explicit, and the type names stay the same.

Edge cases are mostly about spots I could miss. A bare Model.Response can hide in generic type arguments, in casts with "as", and in the element type of List. A single miss still breaks the build or binds the wrong type. I'll search the whole CustomClient tree for references that start with "Model." rather than fixing only the files that happen to fail first. The object initializers must keep the same property assignments, such as MyWxs, PraiseCount, Type, Imei, SnsID, MyWxId and Page. The endpoint strings and App.WebApiPath also stay as they are. The praise handler's arguments read through IntValue must not change either.

For verification, the key test is a clean build with the nested Model in place. Beyond that, I'd like a check that each friend-circle call still serializes to the same JSON as before. The ban-word response should still deserialize into App.BanWords. The friend list should still come back as an empty array when Context isn't the expected list type, and muted contacts should still be appended to App.NoDisturbFriends.